Re-pushing a worker whose team has no leader ID number crashes. Pushing a project whose payroll account has no branch name also crashes. Instead of throwing, these pushes should update what they can or report failure. The tests should cover both cases so they stay fixed.

Today the personnel update path checks only that the team has a name before it compares and trims the leader ID number, so a null TeamLeaderIDNum throws. The bank info builder trims BranchName with no null check, so a project whose payroll account has no branch name throws too. The project push also ignores the outcome of SetPayrollAccountAsync, so a rejected account would still report success. I am guarding each team-leader field on its own value, null-propagating BranchName, folding the account result into the return value, and replacing the ChildBankName.Equals calls with == so a null child name no longer throws.

In the re-push test I set the second push's TeamLeaderIDNum to null. Its existing assertion that the push returns true then covers the crash. In the failure test I push Harness.Project(null), where the argument is the branch name judging by the other call. I assert false, because the platform takes no payroll account without a branch name and that rejection should now reach the caller rather than throw.